When a Puma preset is recalled with a speed chosen in the preset speed control, the camera does not move at that speed. The speed the user picks seems to be ignored on every recall. Recalls should go out with the selected speed. The preset panel should still show the pan, tilt and roll positions read back for that preset. Recall mode should stay on so that presets can still be recalled one after another. Speed control is the reason this option exists, so losing it silently makes the feature misleading.

In the recall branch I add the speed bits to _PumaPresetParam.nArea by shifting ucPumaPresetSpeed.Value, masked with speed_mask, left by four. I then call ParamChanged(TYPE_PARAM.PumaRecall, 1, _PumaPresetParam) and set disable_set_param. Right after that, the display block assigns the result of GetParam(TYPE_PARAM.PumaPreset, preset_num) back into _PumaPresetParam. The existing comment says the recall is sent first, but ParamChanged probably only queues the change. The batch timer then sends whatever _PumaPresetParam holds when it fires. By that time the read has replaced the field, and the speed bits have gone with it.

Swapping the order so the read comes first does not help, because the speed bits would have to be reapplied to a freshly read object. It also still relies on the timer's timing. The clean fix is to stop the display read from touching the shared field. I read into a local, fall back to _PumaPresetParam when GetParam returns null, and fill lPumaPanPresetPos, lPumaTiltPresetPos and lPumaRollPresetPos from that local. _PumaPresetParam then keeps exactly what the recall queued. Both comments need rewriting, because the current one describes an ordering that is not what happens. Other places that refresh _PumaPresetParam while a recall is pending still need a look.

In the null case the labels show the cached values, which now carry the speed bits in nArea. Only the positions are displayed, so that does not matter. A test should recall a preset with a non-zero speed and check that the sent nArea has that speed in its upper bits. It should also check that the labels show the positions read back for preset_num, and that recall mode stays enabled.